The engine tests wait for the game to finish starting in several different ways. Service, care and shop tests each keep their own boot helper, with different frame limits and with or without real-time sleeps. Slip and hospital tests run their own retry loop, and some classes borrow another class's helper. The shared game accessor waits only briefly and does not report it when the start never reaches Building. As a result, whether a test sees a loaded game can depend on which helper it happens to use. I want one reliable wait for every test, and a clear error when the start stalls.

Right now ServiceJobTests carries an internal static Boot(). It reads GameBoot.Game and then drives GameBoot.Frames with a 2 ms Thread.Sleep per frame for up to 3000 frames, until the game IsBuilding or IsRunning. It asserts that state and returns the controller. CareJobTests has the same helper. ShopJobTests has a shorter one that asserts on 600 frames with no sleep. SlipTests and HospitalJobTests each build their Player property on a loop of up to 200 rounds of 60 frames, sleeping 10 ms between rounds. Other classes reach across, calling CareJobTests.Boot or ShopJobTests.Boot. Meanwhile GameBoot.Game itself runs Frames for 600 frames with no sleep after Scene.Create and ignores the result.

The root cause is that the time request during start-up answers in real time. Counting frames alone does not guarantee that enough wall-clock time passes, so a bare 600-frame wait can finish before the game leaves Initialized. Each test class has patched this locally. The outcome now depends on which helper a test calls, and GameBoot.Game on its own can hand out a controller whose tables are not loaded yet.

The game is created lazily, once, inside GameBoot.Game, so the wait belongs there. I'll move the sleeping 3000-frame wait into that getter. If Frames returns false, it throws an InvalidOperationException saying the start did not reach Building, instead of returning quietly. An assert would also work, but GameBoot is shared infrastructure rather than a test, and an exception gives a clear message wherever it is raised. Keeping a shared Boot() helper in one test class for the others to call would only preserve the cross-class coupling, so I'd rather delete the helpers altogether. The wait runs only when the game is first created. After that the getter returns the same instance, which should be fine because later tests probably only need the game to be past loading. That still deserves a look if any test depends on a later state.

In ServiceJobTests, the tests that only need a booted game (the sound switches, rating, item description and nurse tests) will touch GameBoot.Game through a discard. The tests that need the player or the controller take it directly from GameBoot.Game, as in J28, J29, J34 and J35. The same edit goes into CareJobTests and ShopJobTests. The Player properties in SlipTests and HospitalJobTests become plain expression bodies over GameBoot.Game.Player. The pharmacy and inventory tests that called CareJobTests.Boot, and the quest, achievement and level tests that called ShopJobTests.Boot, switch to GameBoot.Game too. GameBoot needs System.Threading for the sleep. In ServiceJobTests and CareJobTests I should check whether Thread is still used anywhere once Boot() is gone, and tidy the usings if it isn't.

The 2 ms sleep over 3000 frames keeps the total budget the service and care helpers already used, so no test in those classes should wait less than it does now. The one behaviour that changes is failure: a stalled start now surfaces as a clear exception on first access instead of a later assert in one specific class. Tests that relied only on the 600-frame wait in GameBoot.Game now wait the full budget by default.

No new test is needed. The existing engine suite covers this, since every class in the "Engine" collection now goes through the same getter. The check that matters is that the suite passes whichever class happens to run first and create the game, because that first access is the one that performs the wait.